The GameBrariTro constructor names its parameter with a misspelling ("levelEdior"). The backing field is called levelEditor even though it holds a GraphicsDevice, not an editor. Both names mislead readers of the class. Clean up the naming so each reads as the graphics device supplied by the level editor, with no change in behaviour.

Right now GameBrariTro keeps a private GraphicsDevice field named levelEditor. The constructor fills it from a parameter spelled levelEdior. The GraphicsDevice property getter returns that field when it is non-null and otherwise falls back to base.GraphicsDevice. The typo is an obvious wart. The field name also suggests it holds the editor itself rather than the device the editor hands in. I want one clear name for both: levelEditorDevice.

Giving the parameter the same name as the field means the assignment has to stay qualified with this., which it already is. The parameterless constructor chains with this(null), so null still means "use the base device". Renaming the parameter could matter to callers that pass it by name, so I'll check construction sites elsewhere in the project. Positional callers are unaffected. Behaviour is unchanged, so there is no new logic to test. A check that an injected device is returned, and that null falls back to the base, would still apply.